Purchase-request history is split across several flow identifiers. Entering a request writes under SolicitudCompra, review writes under Solicitudes, and quotation writes under Aprobado. The history viewer therefore never shows one request's full trail. Every state change of a request should be recorded and read under one single flow, so its history is complete.

Today the entry form records the initial insert under Flujos.SolicitudCompra with the Ingreso state. The request list writes the Solicitado-to-Revisión step under Flujos.Solicitudes and opens frmFlujoHistoricoEstados with that same flow. The quotation form writes its step under Flujos.Aprobado with En_tramite. CargarFlujoHistorico filters by flow, so any single view shows only a fragment. I am consolidating everything on Flujos.SolicitudOrden and aligning the states with clsInfoSolicitudDetalle.Estados: Solicitado replaces Ingreso and Cotizando replaces En_tramite. I also want the detail text written into the history to match. I am not teaching the reader to merge several flows, because a single key keeps writers and readers symmetric.

The test that drives approval like frmSolicitudOrden must write and read under SolicitudOrden. It should still find exactly one history row holding the Aprobado state. Rows already stored under the old flows probably stay invisible to the new reads, and that needs a look. Other callers that pass the old flow values also still need checking.